The keyword search on this TALBEREN_WisdomStore list matches against activity fields (ActCodeNo, Title, SubTitle) that do not fit what users are looking for here. Typing part of a gold type name should find matching rows instead.

Right now, when queryParam["keyword"] is present, the filter requires an exact match on t.ActCodeNo or a "%keyword%" match on t.Title or t.SubTitle. Those columns look carried over from an activity listing. For this store data, users search by the gold type, so the keyword should be a substring match on t.GoldTypeName. I'll replace the whole condition with a single LIKE on GoldTypeName using the existing likeKeyword parameter, and update the comment to match. I'm not keeping the old columns alongside it, because they are not what this search is meant to hit.

The "keyword" parameter is still added but is no longer referenced in strWhere. It is probably harmless, but I'll check that Dapper tolerates the unused parameter. An empty keyword still skips the filter through IsEmpty(). A test should confirm that a partial gold type name returns the matching rows and that a Title-only match no longer does.